The generated C# files for our Razor views lack the assembly-level metadata that newer ASP.NET Core Razor tooling uses to find compiled views. Without it, the grid views, such as the IFF PackageUnit grid, may not be picked up at runtime. They should be discoverable under their view paths.

The generated class for GridPackageUnit.cshtml opens with a checksum pragma and a warning-disable pragma, then declares AspNetCore._Views_PackageUnit_GridPackageUnit_cshtml with nothing at assembly level. The newer Razor runtime probably looks for compiled views through a RazorCompiledItemAttribute that ties each view type to its kind ("mvc.1.0.view") and its app-relative path. Since that attribute is missing, this view most likely goes unregistered even though the class compiles. The fix is to emit the attribute just before the namespace, pointing at /Areas/IFF/Views/PackageUnit/GridPackageUnit.cshtml. I'm following the same pattern the other generated views get and not hand-registering views elsewhere.

One edge case is that this view sits in an area, so the path has to include the /Areas/IFF prefix. The type name doesn't include it, so the two have to stay consistent. Other generated views need the same attribute, and some also need their leftover Galsavel or Milefen namespaces changed to Indigo.Sinapsis. A test should check that the view resolves by its area path.